Two problems show up in the conversion pages (delimited file, Excel, and encryption). First, a conversion job runs in the background after the button is clicked. If the user ticks another file in the tree while it runs, that file can end up in the job or change what it converts. A job should convert exactly what was selected when the button was clicked. Second, if a job fails partway, for example because the destination folder is actually a file, the user gets no explanation and the progress window stays open. A failed job should show why it failed and close its progress window.

Today the Excel job on its pool thread reads the shared static `sourceQvds` list and the destination label text while it runs. The delimited job also reads `sourceQvds` somewhere down its call chain, probably through `convertToDelimitedFileTask`. Ticking a node in the tree probably updates that same list through the tree's check handler. So a tick made while a job runs reaches the job: a file can be converted that wasn't selected, or the list can change while the job is going through it. Separately, neither `convertQvdToExcel` nor `convertQvdToDelimited` catches anything. An exception from inside the job ends the task silently and leaves `progressBarForm` showing.

One fix would be to lock the tree while a job runs. Another would be to guard `sourceQvds` with a lock. Both spread through the UI code and still let the job see a list that changes under it. I think it is simpler to take a copy of the selection with `sourceQvds?.ToList()` on the UI thread, inside the click handler, and pass that copy into the job. For Excel I also capture `label_msExcel_destinationPath.Text` there, so the worker stops reading a control. The check `checkIfSourceQvdsSelected` becomes a test on the copy being null or empty, which keeps the same "Please Select a source QVD" message. Each job body gets wrapped in a try/catch that logs the exception through `Logger.LogError` and closes `progressBarForm` when this is not a command-line run. The encryption job needs the same treatment in its own file.

The tests have to change with this. `HomeScreenTests.RunJob` needs a way to act in the window once the job is under way. I'll give it an optional `running` action, invoked after the progress window is hidden and before the message-pumping loop. In this test class I add a `running` field that `Click` passes through. It is set before each conversion click and reset to null right afterward, so a later click in the same test doesn't tick again.

The action itself, `TickInTreeWhileRunning`, waits briefly so the job has started. It then adds a node "Regions.qvd", tagged with the regions path, to `treeFileView_mainScreen_qvdDataSource` and checks it. The encryption test pins this down most sharply. It converts only Sales, and it already expects a single encrypted file named after Sales, so a leaked Regions entry would break `Single()`. In the delimited and Excel tests, Regions is already selected, and the existing exact-content assertions should catch a duplicate entry. One weakness: if a job finishes before the sleep ends, the tick arrives too late to matter and the test can't tell. Because the copy is taken at click time, correctness doesn't depend on that timing.

For the failure path I add `ClickFails`. It types the sales file's path into the destination box, so the "folder" is a file, and selects Regions. It then runs the job until the progress form is disposed, recording that in a flag inside the done predicate. It asserts that exactly one of the messages shown is not "Conversion Successful.", and that the form did close. I run it at the end of the delimited and Excel tests, after their success assertions, so the earlier state is already checked.

Edge cases worth keeping in mind: the null-safe copy matters when nothing was ever selected. The command-line path must not touch `progressBarForm`. And because the failure assertions rely on `Assert.Single`, the error path has to show exactly one message other than "Conversion Successful.".